The NDO project still depends on DataLib across many files, even though the functionality it needs is moving elsewhere, largely into UILibrary. Drop that dependency so the project builds without DataLib, while the menu actions for sculpt layers and normal channels keep behaving as they do today.

This window's code imports DataLib. Its menu handlers call CWindowFunctions.NewSculptLayer() and CWindowFunctions.SetNormalChannels() with no arguments. A SetNormalChannels() call also follows PhotoshopCustomFunctions.NormalToNDO() in the NormalToNDO mix handler. Across the project, DataLib usings go away. PhotoshopCustomFunctions becomes partial and loses its App property, which pointed into DataLib. Helper calls such as GetDocumentLayerCount, DocumentHasBackground and GetLayerType now go to UILibrary.PhotoshopCustomFunctions, and PSDialogModes becomes EPsDialogModes. In this file the work is to drop the using and match the signatures of the CWindowFunctions methods the handlers now call, which take a boolean.

I pass false explicitly from the plain sculpt-layer handler, from SetNormalChannels, and after NormalToNDO. That should keep the default path, and I leave the edgeless sculpt-layer handler's call unchanged. I still need to confirm that false really matches the old no-argument behaviour in the new CWindowFunctions. A check should confirm that the project compiles without a reference to DataLib. It should also confirm that the new sculpt layer and set normal channels menu items produce the same Photoshop result as before.